The preview-report style contracts are missing things the desktop renderer needs. Page settings have a footer text but no header text. Table styles have no border weight. A text style's font cannot be replaced once the style is built. Without these, reports cannot show a page header line or control how heavy table borders are drawn.

Today the interfaces in Bentley.SXPlatform.Constructs.PreviewReport are read-only views. The page-level interface exposes HeaderTextAlign, LogoPath and FooterText, but no header text, so the renderer has nothing to put in the page header even though it already has an alignment for it. The table style offers BackColor, HeaderRepeat and Indent, but no border thickness. ISxTextStyle.Font is getter-only, so a caller that wants a different font has to rebuild the whole style. I am adding a HeaderText string next to FooterText, an int BorderWeight on the table style, and a setter on Font. A separate font override could live elsewhere, but a setter keeps it simple.

Every implementer of these interfaces now fails to compile until it supplies the new members, so those classes need updating. The empty or null case for HeaderText has to render no header. A zero BorderWeight probably means no border. Tests should check that a set font is what later rendering reads, and that the header text and border weight reach the output.